The "Old" tax accumulators in the TotalSummary routine (PtaxOld, EduCessOld, SwachtaTaxOld, GrandTotalOld and the others) are declared without a starting value. The VB compiler warns about them. Each one should visibly start from zero so the summary totals are unambiguous and the warnings go away.

In TotalSummary, a block of Decimal locals is declared bare: PtaxOld, EduCessOld, VEduCessOld, ServiceTaxOld, FireOld, TreeOld, SwachtaTaxOld and GrandTotalOld. They sit beside Tree, Total and Ptax and probably hold previous-period figures. VB.NET does default a Decimal local to zero. But if any of these is read or added to on a path where nothing assigned it first, the compiler flags a possible use before assignment. A reader also cannot tell whether relying on the default is deliberate. I want the starting value written down.

The smallest fix is an explicit "= 0" on each declaration. I prefer that to resetting the variables inside the loop or restructuring the accumulation, because it keeps the behaviour the same and makes the intent plain. Tree, Total and Ptax stay bare here. Whether they need the same treatment, and whether the accumulation still behaves as intended if these locals live inside a per-row loop, still needs a look. A test should check that a property with no old-year rows produces zero for every Old column and for GrandTotalOld.